Setting auto white balance to "OnePush" or "On" does not seem to reach the camera. Reading white balance back also gives a third component of 128, on a different scale from the other two. Both should behave so saved settings round-trip reliably.

When the caller reads white balance from the camera, it fills m_afWhiteBalance[0] and [1] with camProp.valueA and valueB divided by 103.0f, which puts them on a scale near 1. It then hard-codes [2] to 128, so a value read back and written again would come out on a mixed scale. The fixed component should be 1, matching the scale of the other two. In the mode switch, "OnePush" sets onePush and clears onOff, and "On" sets onOff, but neither hands camProp to cam.SetProperty, so the camera never hears about them. I'll make each of those cases write the property. I still need to check how the "Off" path reaches the camera, since it probably goes on to write manual values.

Camera instances survive from test to test, so a white balance left by one test can leak into the next. The test setting helper should therefore always send WBAuto Off and an explicit WB, defaulting to "1,1,1". A test should pin down that a WB written with auto off reads back unchanged, including the third component. Frames already queued come from before the last setting, so a check on image content should skip those and use a later frame.